The league city window places preview models under their parent holders with an invalid local rotation. It builds a quaternion whose components are all zero, which is not a valid rotation. The models may orient unpredictably or show warnings depending on the engine's handling. Each spawned model should start with no rotation relative to its parent, so the previews display consistently upright and facing forward.

In UI_LeagueCityWnd, four places attach a model to modelPar or modelPar1 and then reset its transform. Each sets localPosition to Vector3.zero, and two of them also set a uniform localScale from factor. The rotation reset builds new Quaternion(0f,0f,0f,0f). A zero quaternion has no length, so it does not represent any orientation. Unity probably normalizes it to something arbitrary or reports an invalid rotation. Either way, the intent of "no rotation relative to the parent" is not met reliably. The fix is to assign Quaternion.identity, which is (0,0,0,1) and means exactly that.

I prefer the built-in identity over writing new Quaternion(0,0,0,1) by hand or calling Quaternion.Euler(0,0,0). It states the intent directly and avoids repeating the same mistake. The same line appears in all four spawn paths, so all four need the same fix. Position and scale handling should stay as they are. Worth checking on device: each preview model should now appear with its parent's orientation. If any model was tuned to compensate for the odd rotation, it may look different and will need a look.